If the player logs in again on the same day, after a new daily target has already been drawn and saved, the game does not load that saved target into memory. The daily task then runs with the wrong count. A same-day login should use the stored target.

This code compares the current time with the saved date and computes `iday` as a whole number of days. When `iday >= 1`, it draws a new target with Random.Range, puts it into GlobalVariable.sg_DayTaskNum, and saves the target, the status and today's date to PlayerPrefs. When less than a day has passed, it does nothing. So sg_DayTaskNum keeps whatever value it had before, probably a default or 0 after a fresh start, even though the real target is stored under "dayTaskNum". The existing comment says a later login keeps the target, but that is only true of PlayerPrefs, not of the global that gameplay reads.

The fix is an else branch that reads "dayTaskNum" back into sg_DayTaskNum. I load it there rather than reading PlayerPrefs everywhere the target is used, because the global is what the rest of the game uses. The outer else, where no date is stored yet, is a separate path and I leave it as it is. I also reword the comment so it matches the new behaviour. The test should set sg_DayTaskNum to 0, reload the level, and assert that the global equals the stored target while PlayerPrefs keeps the same value.